Schema upgrade on the TWM database has two problems. Creating TlAssembly never gets its foreign key to TlHolder: the key column is declared as text while TlHolder's is an integer, and the constraint script is also run together onto one line with no separators, so it cannot succeed. Separately, when the upgrade drops the CompanyLogo and Banner columns from TlHolder, any logos and banners already stored there are silently lost. TlAssembly should be created with a working cascading link to TlHolder, and existing holder logo and banner data should survive the column drop.

Right now the TlAssembly creation block builds a CREATE TABLE with TlHdID typed nvarchar(50), then appends a BEGIN TRANSACTION, an ALTER TABLE adding FK_TlAssembly_TlHolder with ON UPDATE CASCADE and ON DELETE CASCADE, a CHECK CONSTRAINT, and COMMIT. The comment there admits the mismatch: TlHolder.TlHdID is int. SQL Server will not accept a foreign key between differently typed columns. On top of that, every fragment of the constraint script goes through Append, not AppendLine, so tokens run together, for example the closing paren of FOREIGN KEY([TlHdID]) directly followed by REFERENCES, and CASCADE followed by ALTER with no whitespace. CASCADEON and CASCADEALTER are not valid syntax, so the batch fails regardless of the type issue.

The fix is to declare TlAssembly.TlHdID as int so it matches the referenced column, and to emit each constraint fragment with AppendLine so the statements are properly separated. I will keep the existing structure of one batch handed to SQLFunctions.UpdateTables. I could instead change TlHolder's key to nvarchar, but TlHolder is the established parent table and TlAssembly is being created here fresh, so changing the child is the cheap, non-destructive direction. The comment should be updated to say both columns are int. One thing still needing a look: the CREATE TABLE part itself is also built with Append, and the first AppendLine happens on BEGIN TRANSACTION, so "ON [PRIMARY]" runs directly into "BEGIN TRANSACTION". It should probably be checked that this parses as intended.

The second issue is in the block guarded by ChkColExistCmd("TlHolder", "CompanyLogo"), which just calls DropCol for CompanyLogo and Banner. Any data in those columns is gone afterwards. TlHdBanner appears to be where this data now belongs, so before dropping I will copy TlHdID, CompanyLogo and Banner from TlHolder into TlHdBanner. I will use an INSERT ... SELECT with a NOT EXISTS on TlHdID, so rows already in TlHdBanner are left alone and a rerun after a partial failure does not duplicate rows or hit a key violation. I need to confirm that TlHdBanner exists by the time this block runs and that its column types are compatible with TlHolder's.

Edge cases: holders with null logo and banner still get a row copied, which is harmless and keeps one row per holder. If the insert throws, UpdateTables presumably surfaces the error into the surrounding catch. Whether DropCol still runs after a failed insert depends on how UpdateTables reports failure, and I should check that, because dropping the columns after a failed copy would lose the data.

Tests should run the upgrade on a fresh database and check that TlAssembly.TlHdID is int and that FK_TlAssembly_TlHolder exists with cascade on update and delete. They should also seed TlHolder rows with logos and banners, some already present in TlHdBanner, run the upgrade, and check that every holder has exactly one TlHdBanner row with its original data and that the old columns are gone.